The JSON cleanup helper stops too early. When a pass removes elements from an array but replaces no objects with null, the loop ends, even though that removal may have left a parent object all-empty. Cleanup should keep going until nothing more collapses, so nested empty structures are fully reduced.

The method runs a do/while loop. Each pass builds `nullCollection` and replaces those nodes with null. It then builds a fresh `removalCollection` that is local to the loop body and removes those nodes from their arrays. The loop condition checks only `nullCollection.Any()`. So a pass that only removes array elements ends the loop, even when emptying that array makes its parent object all-empty and able to collapse on the next pass.

The fix is to move the `removalCollection` declaration out of the loop, next to `nullCollection`, and have the `while` check both lists. I could re-scan the tree at the end, but that would repeat the work the next pass already does. The other helper, which appears to be its counterpart, gets the same stop condition, so both stay consistent. Termination still holds because the loop only repeats after a pass removes nodes or replaces objects with null. A test should use an object whose only content is an array of empty elements, and check that it collapses fully.